When an administrator leaves a message for a session in the Log table, the sales program never shows it. Closing a session remotely also does not end the running program. Users should see the message once as a balloon, and a remotely closed session should make the program exit. They should also get a notice when the server stops answering.

The BackgroundWorkerSensor loop checks the server and the session's Log row, but the main form has no ProgressChanged handler. Whatever the sensor reports never reaches the UI thread. The message text sits in msgusr, which is Private to the variables module, so the form cannot read it anyway. I'll make msgusr Public and add a ProgressChanged handler that switches on ProgressPercentage. Code 1 shows msgusr through Mensaje_Balloom and then clears it, so it appears once. Code 2 says there is no connection to mi_Servidor. Code 3 shows the closing notice, sets modoexit = 1 and calls Application.Exit, which is how the program probably already ends when the session row is gone. Doing the UI work here rather than in DoWork keeps the balloon and the exit on the UI thread.

I still need to check that the worker has WorkerReportsProgress enabled and reports exactly these codes. A test should set estado = 2 with a msg for the DEMO login and wait for the "Información" balloon. It should then set estado = 1 and assert that the process exits within the timeout.